Several gameplay rules in the level scenes have no test coverage. These include how armour and hard-mode elites behave, how cannon balls are stopped by blocking enemies, when a wave counts as complete, the "all enemies must die" ending, how trophy pieces are recorded, and the scrolling background art. Any of these could regress without the suite catching it. I want tests in the level test class that drive real levels through the simulated phone and pin each behaviour down. That way, refactoring the enemy, wave, trophy and scrolling code fails loudly if one of these rules changes.

The level test class already boots scenes with Level(n) and Level(n, true) for hard mode. It drives them through Phone.Do with commands like "wait", "swipe", "press" and "key", and reads results back from the strings it returns, such as "scene Menu". It also has a Find<T> helper for a single component. Many objects I need here are pooled clones like "elite(Clone)" or named scene objects like "groundShadow", where there are several of the same type. So I want a small static helper, Named<T>, that picks the first component of type T with a given name. It uses FindObjectsOfType and First, so it needs Linq, which the class probably already imports. I should check the using block.

For armour, I pick level 4 in hard mode and wait 10 seconds, assuming an elite has spawned by then. The first cannon kill must leave it active and swap its texture from "eliteHard" to "eliteBare", with an "armorBreak" sound. The second kill deactivates it, awards exactly one point, and spawns a death effect with the hard texture. A second elite hitting the player should cost two hits in hard mode and one in normal mode. I compare against the current hit count rather than an absolute value, so earlier damage does not matter.

Blocking is easiest to test deterministically by teleporting the cannon ball onto an "armoured" enemy after a real swipe and waiting one short frame of 0.03. Then the shot must be inactive while the enemy stays active with wasHit set. Without the teleport, I would be depending on aim and timing.

For wave completion, I raise totalEnemiesInWave on the basic wave to 6. The test checks that the wave is not complete at 6 seconds but is complete 14 seconds later. That pins "complete" to every enemy having been handed out, not just to the pool emptying or to time passing. The ending test sets allEnemiesMustDie, waits until the scripted waves are done, and manually brings back a pool enemy with a null path, so it sits still. The level must stay Running while that enemy lives, and reach "scene Results" only after it is killed with a bomb. The null path is the risky part: Reset has to tolerate it. If it does not, that is a real bug the test will surface.

For trophies, collecting a piece must play "trophy" and record index 0 in trophyPiecesAcquired. Losing the level with the T key must not persist it to ProgressTracker. After a retry and a win, the piece is persisted and the last trophy score is 10. I use a different vulnerability type on the retry so both kill paths are exercised. For scrolling on level 1, the ground texture swaps and the shadow offset moves within 0.35 seconds. A background piece starts beyond z 3, wraps below 0 a few seconds later, and clouds have a non-zero offset.

The timings (10, 9, 37 and so on) come from the level data. If a spawn schedule changes, these tests will need their waits adjusted. I accept that, because it ties the assertions to real scene content rather than mocks. No production code changes are planned. Any failures should be investigated as behaviour bugs rather than papered over in the tests.